Several local variables and parameters in the Outlook add-in have names that mislead the reader. In the upload code, the streams root virtual folder is held in a variable called `vFolder`, and a plain ref bool flag that reports cancellation back from the upload helper is called `cancellationToken`, which suggests the framework type. Related handlers elsewhere use names such as `item` for an EntryID, `p`/`r`, and `resolvedContentItem` for something fetched with `GetUnresolved`. The names should say what each value holds, so the code is easier to review and maintain. Behaviour must not change.

In the drag-and-drop path, when the destination folder is in the special folder hierarchy (or is a special folder that is not a specific stream folder), the code scans `ContentManager.Instance.Items` for special folders that have `StorageTypes.SyncEngine`. It picks the one whose `StoreItemID` equals `VirtualFolderType.StreamsRootVirtualFolder`, and if one is found it passes it to `UploadManager.Instance.UploadFiles`. The variable for that folder is called `vFolder`, which says nothing about it being the streams root. I am renaming it `streamsRootFolder` so the null check and the upload call read for what they are. In `BeginUploadSequence`, the last parameter is a `ref bool` that is passed straight through to `uploadHelper.AddUpload` inside the `m_UploadLock` lock. Calling it `cancellationToken` invites someone to confuse it with a `CancellationToken`. I am renaming it `cancel`, which fits the summary comment about letting `AddUpload` report a cancellation. Callers pass it positionally, so the call sites stay the same. I should still search for named-argument uses of `cancellationToken` in case any exist.

I am not restructuring anything. I considered replacing the foreach-and-break with `FirstOrDefault`, but that belongs in a separate change. Here every rename is local, and the meaning must stay the same, including the short-circuit on the first match.

The same cleanup applies in the sibling files. The `EntryID` value becomes `entryId`. In `GoToLocationClick`, `EmlViewrFolder`, `p` and `r` become `folder`, `pstFolder` and `root`. `testItID` becomes `engineItemId`. `resolvedContentItem` becomes `unresolvedContentItem`, which matches the `GetUnresolved` call and the `IsLink` check. A lambda capture inside the loading indicator callback needs its reference updated too. There is nothing new to test. Existing tests for drag-and-drop onto stream folders and for the cancellation flag from `AddUpload` should pass unchanged, and a build confirms no stale references remain.